When a mesh is converted to IFC faces with `IfcConnectedFaceSet.MeshToIfcFaces` and an entities list is passed in, face ids get recorded several times, because every face collected so far is added again on each pass. Callers that rely on that list get duplicates. Each face should appear exactly once. Non-planar quads should also split along their shorter diagonal.

In the per-face loop, each pass adds the loop and bound ids to `entities`, then appends the ids of every face in `faces` so far. That is quadratic duplication, and a comment in the code already admits it. I'll drop that append from the loop. After the loop, if `entities` is still non-null, I'll append all face ids once. A failure in the loop's catch sets `entities` to null, so the null check is needed. A related issue: when the earlier coplanar-merge attempt throws, the empty catch keeps any faces it already built. The per-face path then probably adds faces on top of those. Clearing `faces` in that catch gives a clean fallback.

While I'm here, the quad split looks inverted. The comparison picks the A-B-D triangle (the split along B–D) when A–C is the shorter diagonal. `pt1p1`..`pt1p4` are probably the corner points A to D. Flipping to `>` makes the split follow the shorter diagonal. The test should build a triangle-only mesh with `MergeMeshCoPlanarFaces` off. It should check that 12 faces come back, that `entities` has no duplicates, and that it contains every face's `StepId`.